The main content controller for the town screen no longer builds against the classes it talks to. It still refers to members that are not part of their current interfaces: the singleton accessor on the alert window and on the shared action/info-text helpers, the alert's basic dialog and its priority, the flag that marks a content page for re-initialisation, the factory level-up type, the navigation title and the info text field. I want the controller updated to today's interfaces so the project compiles again. Opening, closing, going back, the "can't close" alert and the navigation header must behave as before.

The controller keeps a stack of open content pages and a navigation stack of titles. Opening a page pushes both, then prepares and shows it, sets the info bar text from the page's type, and fades it in. Closing or going back first asks the page through `checkClose`. If the page refuses, the controller raises a basic alert above everything else, with a depth value of 1000. On close and reset it walks every page through `execContent` and flags it so the page is rebuilt next time. Every one of those touch points uses a member name the other classes no longer expose, which is why the build breaks.

This is naming drift, not a logic fault. The singletons are now reached through `Instance`, not `instance`, on `GUI_TownB_AlertWindowEx`, `ShareAction` and `ShareInfoTextSet`. The alert dialog lives at `contents.alertBasic`, and its stacking order is set through `thisWindow.panelDepth`. The re-init flag on pages is `isDisposable`. The factory level-up page takes `Type`. The page title comes from `title`. The info bar takes `texts`. The info lookup needs `currentType`, which `GUI_TownB_Contents` now supplies as the runtime class name. I keep the value 1000 so the alert still sits above the content panels.

I could add shim properties with the old names on each target class. That would spread compatibility aliases across several types and leave two names for one thing. I'd rather point the single consumer at the real names. For `show`, I pass the flag positionally rather than by name. The parameter is probably not called `isOpen` any more, and a positional argument works whatever it is called.

Some of this needs checking, not just renaming. `isDisposable` has to mean what `needInitialize` meant, namely "rebuild this page when it is next shown". If it means "destroy now", then closing would tear pages down instead of marking them. I need to confirm that `panelDepth` on the alert window really orders it above the content, as the old priority did. `currentType` now yields the class name, so `ShareInfoTextSet`'s indexer has to accept that string and have entries for every page class. A missing key would probably give an empty or failing info bar. The navigation stack now stores `title`, so any page that sets its title late would push a stale value.

A test should open a page and confirm the navigation stack holds its title. It should check that the info bar shows the texts for that page's class. It should make `checkClose` refuse and confirm the alert appears above the content and the page stays open. It should open factory level-up for a given factory type and check the page receives it. Finally, it should close everything and confirm each page is re-initialised on its next open. The close and back paths should still play their sound effects only when `playSE` is set.